The WHM screens have no way to analyse scan lists against warehouse documents. Users need a view for an org unit and list type that shows, per list and article, the scanned quantity, the document it went into, and any remaining difference.

The test class already drives other WHM reports through the Pregled helper. It passes a form's text-box values, reads back chosen columns as space-joined rows, and checks both Poraki and the SQL log. For example, the neighbouring test asserts that sp_Specif_WMS_Dok is called with @Sifra_OE_WHM=41. There is nothing yet for "a-anal_scan_lista", so I am adding that report to PodgWHM and mapping txtOrgEd and txtScLista to the parameters of sp_PreglScanListiPoDat, @Sifra_Oe and @Tip_Lista. The fake data probably also needs the stored procedure's result set, and that still needs a look.

The test should fix the exact call text and the row shape. It needs a list fully booked into receipt 20/1 with a zero Razlika. It also needs an unassigned list where Sifra_Dok and Broj_Dok are empty and the difference equals the full scanned quantity. The empty case matters: missing document columns must render as blanks, not as zeros or errors. No messages should be raised for valid input.